The test helpers that seed and read test databases are called two ways. For some calls the tests go through an instance (`Prg` or `Arc`). For others they go through the helper class itself, as in `Programma.Catalogo` and `Archivio.Db(...)`. The methods that run SQL and read values back take an explicit database argument and don't depend on instance state. So it's confusing that they're reached through an instance. Tests should call these database helpers directly on the helper class, the same way they already refer to the catalogue and database names. That makes each call clear about which database it touches.

In the periods tests I seed data with `Prg.Dati("DELETE FROM Periodi", ...)` and read results with `Prg.Valore(Programma.Catalogo, ...)`. The read already names the catalogue explicitly, but the seeding call doesn't. It probably relies on `Dati` defaulting to the catalogue. The archive tests have no such split: `Arc.Dati(Archivio.Catalogo, ...)` or `Arc.Dati(Societa, ...)`, and `Arc.Valore`/`Arc.Righe` with an explicit database. These helpers only need a target database and SQL text. Calling them through an instance hides that and suggests per-instance state that probably isn't there.

I'll call them on the class. `Programma.Esegui(Programma.Catalogo, ...)` replaces `Prg.Dati`, with the target now passed explicitly. `Programma.Valore` and `Archivio.Valore`/`Archivio.Righe`/`Archivio.Esegui` replace the instance calls. I'm renaming `Dati` to `Esegui` because the method runs arbitrary statements, including DELETEs, not just data inserts. Keeping `Prg`/`Arc` and only changing the implementation would leave the mixed style. Instance-bound calls that really use instance state stay as they are: `Prg.NuovoAppEnv()` and `Arc.Bilancio(...)`.

The helper definitions have to become shared members taking the database as the first argument. Every test file that used `Dati`, `Valore` or `Righe` needs updating, including the user-configuration, import and balance-management tests. Whether anything else still calls the old names needs a look. The tests keep their assertions unchanged: for example, period 201 created from counter value 200 still ends on 29 February 2024, and the period count remains 1. They should still pass against the explicitly named catalogue, which confirms the old implicit default was the catalogue.